The channel deletion code in the channel list activity has confusing local names. One flag is called atLeastThingSelected. Another is called allFilesGotDeleted, even though it tracks channels, not files. The delete result is also first set to true and then overwritten straight away, which adds noise. This is part of a wider naming and dead-assignment cleanup across the activities. Behaviour must stay exactly the same: the confirm dialog appears only when something is selected, and the error alert appears when any channel fails to delete.

In OnDeleteChannels the code walks mListChannels, falling back to an empty list while it is null. It sets a flag as soon as one entry has IsSelected, and only then shows the "Slet kanaler" confirmation. The background delete loop calls DataManager.Instance.RequestDeleteChannel for each selected channel. It first sets a local result to true, then overwrites it with the call's return value, and clears allFilesGotDeleted on any false. Back on the UI thread it dismisses the progress dialog, shows the error alert if the flag is false, and reloads. The names mislead: "Thing" reads like a typo, and "Files" is wrong here because these are channels. I'm renaming them to atLeastOneSelected and allChannelsDeleted, and testing the call's return value directly inside the if.

I'm keeping the control flow as it is. The loop still does not stop early on a failure, so every selected channel still gets a delete attempt. The null fallback in the selection check stays, and the worker loop still reads mListChannels directly as before. The other activities get the same kind of cleanup: dead initial assignments dropped and misspelled locals renamed. A test should confirm that deleting with nothing selected shows no dialog. It should also confirm that when one of several selected channels fails, the other deletes are still attempted, the error alert appears and the list reloads.